QueryDictionary returns null when the query finds no row. Callers such as the role and bill import forms need the result's columns even for a missing row, so they can read each field as null and fill an empty form without guarding against null first. The query's trailing bool on QueryDictionary is currently just a logging switch that these callers do not need. It should instead let a caller ask for the columns with null values when no row comes back. The default stays null.

Today QueryDictionary(sql, args, log) runs Execute with the log flag and returns null when table.Rows is empty. Otherwise it maps each DataColumn's name to the first row's value, with DBNull turned into null. The columns are already present on the DataTable even with no rows, so I can build the dictionary from table.Columns and use null for every value when Rows.Count is 0. I will repurpose the trailing bool as keepColumns rather than add another overload. A fourth bool-taking signature next to Query's log would be confusing, and the forms that want this behaviour do not rely on logging here. Execute will be called with false, so QueryDictionary no longer writes its SQL to Trace. That is a behaviour loss for anyone who passed true to log, and the callers passing true need checking, because they now get keepColumns semantics. The two-argument QueryDictionary(sql, bool) overload and the class summary must be renamed to match.

The static facade in TELREBEX.Base forwards both overloads and needs the parameter renamed to keepColumns too, keeping default false. A test should pin that, for a missing row, the plain call returns null. The keepColumns call should return exactly the query's columns in order, such as ID and NAME from the role table, each mapped to null.